Every call the adapter makes to the Omnia REST server sends a fixed `token=123` in the query string. That covers the measurement posts to `{guid}/measures` and the detector and detection-unit status posts to `status`. A real deployment cannot send its own token, so it cannot authenticate against a server that expects a different one. The token should come from configuration, named `OmniaRestToken` next to `OmniaRestEndpoint`.

Separately, when the server rejects a post, the warning log shows only the response content's type name, not what the server said. The log should show the actual response body so failures can be diagnosed.

This REST client has four posting paths. Two post measurements to `{guid}/measures` and two post status to `status?guid={guid}`. All four append a literal `token=123`. Each path checks `IsSuccessStatusCode` and, on failure, logs a warning and returns false. That warning interpolates `response.Content` directly. `response.Content` is an `HttpContent` object, so the message prints its type name and not the body the server sent back. The class probably already holds `swarmConfig` for the endpoint, which makes it the natural place to read a token from.

The token is a deployment setting like the endpoint, so it belongs in the swarm config. I will add `OmniaRestToken` to `ISwarmConfig` and to its implementing class, next to `OmniaRestEndpoint`. Each of the four URLs will then interpolate `swarmConfig.OmniaRestToken` in place of the literal. Setting the token once as a default header or on the client base address is an option. I am not taking it, because the server reads the token from the query string and every path already builds its own relative URL. Keeping the parameter where it is keeps the request shape identical except for the value. How the config object gets populated from the settings source still needs a look. If the new key is not read there, the property stays null and the query goes out as `token=`.

For the log, I will await `response.Content.ReadAsStringAsync()` inside the warning. Every one of these methods is already async, so awaiting there costs nothing structurally. If reading the body fails, the existing exception handling around each post should absorb it, though that is worth confirming. The token value is inserted into the query as-is, so its format is something to keep in mind when configuring it.

Nothing else in the flow changes. The relative paths keep no leading slash, so they still resolve under the configured base. Non-success responses still return false rather than throwing. The status manager's locking and the recovery task's null handling are being changed alongside this, but those are separate concerns.

A test should pin that the configured token actually reaches the wire. The status test can set `OmniaRestToken` to a distinctive value and restore it in a finally block so other tests are unaffected. It should then look up recorded requests by `status?guid=...&token=<that value>` and check that the first status and then only the flips were posted. A matching request for measures would cover the other path, and probably a check that a failed post logs the body text.